In PvP, the prop bar's slot charge time and the reduction bought per purchase come from the player's arena grade (ArenaDefine CD and ReduceCDEach). The table stores these in 1/100 s, like map wave times, but the prop bar reads them as whole seconds. Slots therefore charge far too slowly and each purchase shortens the wait by far too much. The timing should follow the table's units. We also need a test of an offline PvP battle between two defence AIs, like the GM's robot PvP, that checks both sides end with the same agreed result.

Right now PropController sets cdTime by casting grade.CD straight to Fix64. The current cooldown subtracts TotalBuyCount times grade.ReduceCDEach, also cast directly, and is clamped so it never goes below Fix64.One. The table's times are in hundredths of a second, so a CD meant as a few seconds is treated as hundreds of seconds. The per-purchase reduction is inflated by the same factor, so a single purchase can drop the cooldown all the way to the one-second floor. Both values are wrong by the same factor. Fixing only one would leave the purchase maths out of step with the base time.

The map loader already has a conversion for wave times in these units, BattleFunc.FromConfig. I'll use it for both values instead of dividing by 100 inline. That keeps one definition of "config time to logic time" and keeps the result in Fix64, so the lock-step battle stays deterministic on both sides. I'll convert the product TotalBuyCount * grade.ReduceCDEach as a whole rather than converting each term, which matches how the expression reads now. The one-second floor stays as it is. The class summary should also say that CD and ReduceCDEach are in 1/100 s, so nobody reintroduces the raw cast.

Nothing exercises this path today, so I want an end-to-end test. It should build an offline PvP pair the way the robot PvP does. Both infos point at the same map file, mappvp_a1_1.Text. They are marked IsPvp, IsOffline and UseDefenseAI, with PveID 0. The second one is on side 1 with a different uid, and each carries one prop in PropList. The two Battles reference each other through OpponentBattle. Each gets a root, camera, BattleGo and DummyGo, and loads the decompressed map for its own side. After Init, only the first root's BattleUpdate is initialised with both battles, so that driver should own both, and the second battle gets a BattleUpdate that is not initialised.

The test should first confirm the setup itself: the driver's battleList has two entries, and the first battle has a PropController with exactly one item. Then it steps the driver until battles[0] is over or a frame cap is reached, using the same 15 * 60 * 10 bound as the other tests. After that it checks that the battle actually finished with a state other than None. Both sides must agree: either both draw or they have different states. The Result string must be identical on both sides, and should list both players ordered by uid and joined by '_', so it starts with "uid:7," and contains "_uid:8,". That assumes the base info's uid is 7, which I should double-check in NewInfo.

One risk is that two defence AIs stall and never finish within the cap. The IsOver assertion will catch that rather than hiding it. The test does not directly time a prop slot charge. It makes sure the prop bar is set up and that a full offline PvP runs through with it present.